The buff type enum used by the store popup has members with non-English names, and two of them don't match what they select. The second (a weapon word) indexes the attack buff, and the third (an armour word) indexes the coin buff. Readers have to rely on the doc comment and the nearby "//atk" and "//coin" comments to know which buff slot is which. I want the members named for the buffs they actually index: speed, attack and coin. Their order and numeric values must stay the same, so lock icons, timers and GameManager.RemainBuffTime keep working exactly as they do now.

In the store popup's refresh logic, three blocks check GM.buffTime_speed, GM.buffTime_Atk and GM.buffTime_Coin against zero. When a buff is running, its block turns on the matching entries in buffLock and buffLock2 and writes GM.RemainBuffTime into buffTime and buffTime2. When it isn't, the block turns both lock objects off. Every index comes from casting a Buff_type member to int. Those members are currently 速度, 武器 and 鎧. The doc comment says they stand for speed, attack and coin, but the second and third names read as weapon and armour. So the code and its own comments disagree about what each slot means.

Nothing about the behaviour is wrong, only the names. I plan to rename the members to Speed, Atk and Coin so they line up with the buffTime_* fields and the section comments. I'm not adding new members, reordering, or setting explicit values. Each member's position already decides the array index and the argument to RemainBuffTime. If I keep the positions, 0, 1 and 2 stay bound to speed, attack and coin. Explicit numbering like Speed = 0 would also work, but it isn't needed if the order is kept, and keeping the declaration as short as before is enough.

The main risk is order. Unity serializes enum fields by their integer value, so any inspector-assigned Buff_type fields keep their values if the order stays put. Reordering would quietly move every existing asset to a different buff. The arrays buffLock, buffLock2, buffTime and buffTime2 are probably filled in the inspector in the same speed, attack, coin order. Their contents don't depend on the member names, so renaming alone can't break their wiring.

I also need to search the rest of the project for Buff_type.速度, Buff_type.武器 and Buff_type.鎧. Other scripts may use the enum, such as purchase handlers or GameManager itself, and each of those would fail to compile until updated. I also need to check for any place that converts the enum to or from a string, for example through Enum.Parse, ToString, or saved preference keys. A rename would change those strings, unlike the integer values. If such uses turn up, they need handling, probably by mapping the old names. If none turn up, renaming this file is all that's needed. The doc comment already says speed, attack and coin, so it can stay as it is.

A test should pin down that (int)Buff_type.Speed, Atk and Coin are still 0, 1 and 2. It should also check that with only the coin buff active, the popup turns on buffLock and buffLock2 at index 2, fills the third timer texts, and leaves the other two locks off. The same check should cover the speed and attack buffs, so a future reorder of the enum gets caught.